The withheld-tax balance that carries over between months is spelled "IrrfAComensar" throughout the code. The same typo appears in its per-category variants (swing, FII, day-trade) and in the formatted property the view binds to. The correct Portuguese is "a compensar", and the persisted JSON keys already use irrf_a_compensar_*. That mismatch makes the code harder to search and read, and invites new misspellings. Fix the spelling everywhere it appears, including the public result record and the view-model property the screen binds to, with no change in behaviour.

The apuração view model builds its text and flags from the month record. When there is a December destination message it shows that. Otherwise, if the leftover withheld tax is positive, it lists the swing, FII and day-trade parts that are above zero and adds the sentence about the balance rolling forward until December. TemIrrf, TemSaldoIrrf and the formatted value all read the same leftover property. All of these use the misspelled names IrrfAComensar, IrrfAComensarSwing, IrrfAComensarFii and IrrfAComensarDayTrade. The view model's own formatted property, IrrfAComensarFmt, repeats the typo and appears in the long list of names it raises property-changed notifications for.

The cause is a single typo in the public surface. The ResultadoRV contract has an optional parameter IrrfAComensar, and ApuracaoMes derives its FII balance from it. The typo also appears in every consumer: the recalculation check that compares against stored values, the service that writes the irrf_a_compensar_* keys and seeds the next month's SaldoDigitado, and this view model. The storage keys are already spelled correctly. Only the C# identifiers are wrong.

I'll do a straight rename to IrrfACompensar, with Swing, Fii and DayTrade suffixes, and IrrfACompensarFmt for the view property. I'm not going to keep the old names as obsolete aliases. This is all code within one solution, and an alias would just keep the typo searchable. The JSON keys are untouched, so saved months still compare and load as before, and nothing needs migrating. Because ResultadoRV is a positional record, any caller that passes the argument by name, as IrrfAComensar: ..., has to be updated too. The compiler will flag those, but I should search for named-argument uses and for usages in tests as well.

The risky part is the XAML. Bindings are strings, so a binding to IrrfAComensarFmt would not fail to compile. It would silently show nothing. I need to find that binding in the view and rename it alongside the property. The string inside nameof changes automatically with the rename, but the markup does not. I'll also grep for any remaining "AComensar" text in documentation comments; the contract's summary mentions the name.

The logic itself must not change. The December branch still takes precedence over the leftover-IRRF warning. The per-modality parts are still listed only when positive and joined with " · ". SaldoDe still passes the incoming balance through when a month has no bucket of that modality. The service still zeroes the carried IRRF balances after month 12. Restitution and adjustment still depend on Mes == 12.

For tests, a build with no errors catches most of this. Beyond that, I want an assertion that a month with leftover swing and FII withholding produces the same warning text as before and yields the same irrf_a_compensar_swing, irrf_a_compensar_fii and irrf_a_compensar_dt values in the serialised dictionary. A view-model test should check that IrrfACompensarFmt formats the total and that TemSaldoIrrf is true when it is positive. That proves the renamed property is what drives the UI.